The quest generator test walks every template, but within one quest every random pick lands on the same index, so later choices such as a person's gender or a word always move in step with the template. Some combinations are never generated. The test should also cover those combinations, so that bad template text or parameters are caught.

Today the test's `Walk` helper returns `min + Count % (max - min)` for every `Range` call. The loop runs `Count` from 0 to 59, so each quest sees the same value at every pick. The template choice and every later pick, such as a gender or a verb, are locked together. A template whose text assumes "he" but whose `PERSON` parameter allows other genders can therefore go unnoticed. Adding real randomness would make failures hard to reproduce, so I want to keep the walk deterministic.

My plan is to double the loop to 120 and add a `Calls` counter. The test loop resets it before each `Generate`, and every `Range` call bumps it. I add `Count / 60 * Calls` to the value. Below 60 that term is zero, so the first half behaves exactly as before. From 60 on, the first pick still follows `Count`, and each later pick moves one step further, so later picks take the other turn. The test should still reject leftover braces and names that do not start with an upper-case letter across both halves. The doc comment on `Walk` needs to explain the second half.